When an account services setup targets an existing branch, a version 2 cloud plan with no local link still stops and asks the user to pick a business. The branch is already known, so the cloud step should go straight to asking to re-authorize that branch.

Right now Activate raises AccountVerified and then checks whether this is a version 2 cloud plan, whether the cloud step is not yet done, whether cloud.State() returns null, and whether the branch selection has not been confirmed. When all of these hold, it sets NeedsBranchSelection and CanRetry and fetches the business list. Nothing is activated until SelectBusiness calls back in. The check never looks at plan.BranchPurpose. An "existing" branch therefore gets sent through business selection, even though the plan already names the branch it means.

I'll add one more condition to that gate, plan.BranchPurpose!="existing", so this case falls through to the cloud step below. The comment needs the same update. I'd rather not mark BranchSelectionConfirmed on the preparation, because that would hide the real reason for skipping the selection. I still need to confirm that the later cloud step really does ask to re-authorize an existing branch when there is no local state. A test should show that an "existing" plan never returns NeedsBranchSelection, and that other purposes still do.